Two pieces of core behaviour give wrong results. First, the number-to-text converter should write French amounts correctly: 1 500 000 as "Un million cinq cent mille", 10 000 000 as "Dix millions", 71 as "Soixante et onze", and 1.999 euros with two decimals as "Deux euros", meaning the rounded cents carry into the whole part. Second, an accounting integration whose only work was rejecting accounts must report a Rejected status. These strings end up in documents, and the status drives what users see after a sync.

Before trusting any explanation, I want tests that pin the exact output. The converter is built with two decimals. I check "Un million cinq cent mille", where the article comes before "million" and "cent" stays singular before "mille". I check "Dix millions" for the plural of a round million, and "Soixante et onze" for the "et" that belongs in 71, the same way it does in 21 to 61. For money I check 1.999 EUR, which must round to 2.00 and then read "Deux euros" with no cents part. That means rounding has to happen before the value is split into whole units and cents, not after. I probably need to look at how the integer and decimal parts are taken apart, and check how the round-million branches choose the article and plural. I will leave the three boolean arguments at the values used in the test rather than guess what each one does.

For the accounting report, the case is narrow: the period is found, the account counters show two rejections, and nothing else was counted. The Status property should give IntegrationStatus.Rejected. My guess is that today the status is worked out from the other counters, or ignores the account counters, and so ends up as something milder. This test file needs using directives for the CloudConnector namespaces and the accounting report model.